The puzzle and booster tests each carry their own copy of the swipe and filled-cell helpers, and each test resets the same statics by hand before it plays. A forgotten reset lets one test's leftovers block another's swipes. The tests should share one set of helpers and stop resetting statics themselves.

Right now Puzzle() in this test class sets BasePuzzleHandler.starGoal to 0 and HouseHandler.AUTO_OPEN_TODO to false before building a Game. The booster tests do the same, plus RaycastHandler.CAN_CLICK and Booster.isShowingBooster, in Level() and in one tutorial test, and reset those last two again in Dispose. Swipe and FilledTiles are copied into both classes with identical bodies. Every new test file would have to repeat all of this, and missing one static leaves an open popup or an enlarged booster blocking clicks for whatever test runs next.

I'll make Swipe and FilledTiles internal here so the booster tests can pull them in with a static using, and drop their copies. Statics should be reset in one place that every test passes through rather than per class. I will probably put that reset in the Game harness, but where it ends up still needs a look. Once that is in place, I'll remove the per-test resets here and in the booster tests, and BoosterTests no longer needs IDisposable. A test should check that a booster test which leaves a booster enlarged does not stop a later test's swipes from filling tiles.